When the home menu builds a sub-page hosted at position 0, the page's view sits inside a separate pivot object that starts inactive. A caller that shows the view, such as PartySelectScrollPanel, cannot message it right away. The view should be ready to receive messages as soon as it is shown.

Right now, for host 0, HomeMenu places a SubPageControl and looks up its "m_Pivot" child through Scenes.Part. It deactivates that pivot and places the SubPageContent view under it. The view's own GameObject is active, but its parent pivot is not. When something like PartySelectScrollPanel shows the view, it probably toggles or messages the view's own object. The object stays inactive in the hierarchy until the control activates the pivot, so any immediate message is lost or does nothing.

Instead of keeping a separate pivot, I make the view's own object the pivot. I place the view directly under the control, deactivate the view's GameObject, and assign it to "m_Pivot" alongside "m_Content". Activating the view is then the same as activating the pivot. The existing "m_Pivot" child from the prefab is left unused. I still need to check that nothing else depends on it or on the old hierarchy path. A test should show the view page, message it right away, and confirm the message arrives.